The Dictation Module options test fixture only saves and puts back the install Path value. The installer's other machine values, such as install mode and language, are not guaranteed for the run, and they are not restored afterwards. The fixture should provide the installer's values for its tests and restore them when disposed, so tests do not depend on or disturb the machine state.

Today DictationOptions saves the old install Path into oldPath, points XDG_CONFIG_HOME at a fresh temporary ConfigHome, and in Dispose puts back the Path value, resets XDG_CONFIG_HOME and deletes ConfigHome. The other values the installer writes, like install mode and language, get no handling. The option start probably reads them, and other tests may remove or change them. There is already a helper, OptionsInstall in SOLLATRA.Tests.Options, that writes those values and puts them back when disposed. I'll hold one as a readonly field and dispose it as the last step of Dispose. I won't copy its logic here.

Order matters. As a field initializer it runs before the constructor body, so the install values are in place before the constructor reads or changes the Path. Disposing it last means it restores after the Path and config home are put back. DictationFilesFixture and ToolOptions need the same field and the same last-step dispose. ToolsFixture should start its mail and FTP servers in its constructor, so none are left running if the options fail to start. A test should check that the install values are the same after disposal as before.